Phone registration should leave checking the SMS verification code to the registration service. Today the app compares the typed code on the device against a value kept from the send-code response, so the app's answer can differ from the server's. The app also writes the typed password into local preferences, which it does not need. Empty codes should still be refused right away.

Right now regist_ByPhonePanel stores the value of data["data"] from the send-code response in a private code field. Btn_RegisterClick then refuses to register unless inputcode.text equals it. The registration form sends regNum and regKey but never the code, so the server has no part in the check. Separately, the login button's delegate writes _pwd.text to PlayerPrefs under "newPassword" before loading MainScene. Nothing in this panel reads that value back, so I plan to drop that write.

I will delete the code field and the line that fills it, and send the typed code as "scode" with the registration form. The server's existing result handling then reports whether the code was right. I will keep one local check: an empty inputcode.text still fails with "验证码错误" and sends no request. ForgotPasswordPanel gets the same code check, and LoginPanel and RegisteredPanel drop the same "newPassword" write. I should still look at how the registration failure branch shows a wrong-code reply. Tests should confirm three things: the form carries scode equal to the typed text, an empty code fails without any request, and "newPassword" is never written.